The LaTeX importer flattens documents badly in three cases. A line break `\\` keeps the spaces or newline that follow it, so the next line starts with stray whitespace. Display and inline math such as `\[ ... \]` and `\( ... \)` gets mangled like ordinary text. Accent commands like `\'e`, `` \`{a} `` or `\"o` do not become accented letters, which breaks Italian and other accented text. The wanted result is clean line breaks, accented letters where the source uses accent commands, and math kept verbatim with a warning so a user can check it.

In the character loop, a backslash followed by a second backslash appends a newline and skips the second backslash. Whatever spaces or newlines follow are then copied as-is. For any other non-letter after a backslash, the code appends that character and moves on. So `\[` turns into a bare `[`, and the math inside then goes through command-name handling, which loses the formula. Accent commands like `\'` fall into the same non-letter branch, so `\'e` comes out as `'e`.

After a `\\` I also skip any run of ' ' or '\n'. For `\[` and `\(` I search for the matching `\]` or `\)` with an ordinal `IndexOf`. I emit the raw source span with `DocumentFormats.TexFormulaFallbackPrefix` plus "]: " in front and add the Italian warning. I keep the formula as source text instead of converting it, because translating math is out of scope and a marked fallback is honest. If the closer is missing, I treat the formula as running to the end of the text, with the slice clamped by `Math.Min`. For accents I map the five marks to combining characters and accept either `\'e` or `\'{e}`, but only when the base is an ASCII letter. I then compose with `Normalize(FormC)`, which probably needs `System.Text` to be imported. Anything else falls through to the existing path. Tests should cover trimming after `\\`, both math delimiters with and without a closer and the warning text, braced and unbraced accents, and an accent followed by a non-letter.